The class for sewer pipe sections (Haltungen) imports many namespaces it does not use, including several from other modules. This clutters the file and ties it to those modules without need. Only the imports the class actually needs should remain, and the build and behaviour must not change.

The WeldeLin namespace block opens with a long list of using directives. Besides System, System.Data.SqlClient, System.Linq, zendaZa, zendaZa.Interactive, fennoNor, solvino.CalleVia and lorlaZa, it pulls in civDB, WeldeLin.Kanalpunkt, WeldeLin.Greifer, WeldeLin.Kanaldaten, WeldeLin.NormalDialogs, zendaZa.AbstractToGeo, zendaZa.LocalGeometry, several garvotor_* namespaces and several braleVex ones. As far as I can tell, nothing in the class resolves through that second group. It is the same kind of leftover that the neighbouring files in this cleanup are shedding. I want to delete these directives rather than keep them alive with extra project references, because a dead import only adds a dependency.

The risk is that a directive is quietly in use. An extension method, for example from garvotor_set_functions, or a type named only by its simple name, would then fail to compile once its namespace is dropped. Removing a namespace can also change which type a simple name binds to, so I still need to check for ambiguous names like the ones another file now qualifies with global::. The check that matters is a clean compile of the project, plus the existing tests for Haltung passing unchanged. No runtime behaviour should differ.